When the connection drops while several data requests are outstanding, cleanup on disconnect fails as soon as more than one request has to be finalized, throwing an InvalidOperationException. Provider states that end without their final packet also stay marked as still holding unprocessed data. Disconnects should finalize every pending request cleanly so callers are not left waiting.

In the disconnect handling, under `_requestsLock`, the code loops over `_requestInfos`. It calls `FinalizeRequest` for every request whose `ProviderRequestStates` are all `RequestTerminated`. `FinalizeRequest` removes entries from `_requestInfos` during that loop, so the next step of the enumeration throws once a second request is finalized in the same pass. The existing comment already says this. I'll loop over `_requestInfos.ToArray()` instead. It is simpler than collecting ids and finalizing after the loop, and we already hold the lock, so the snapshot can't go stale. I'll update the comment to match.

Separately, `SetRequestAsTerminated` only sets `RequestTerminated`. A state cut off before its final packet keeps `RequestDataHasBeenProcessed` false, which probably leaves finalization thinking data is still pending. On the first termination I'll mark it processed. I'll guard with `!RequestTerminated` so a normal end that already set its flags isn't touched twice. A test should disconnect with two or more terminated requests, expect no exception, and check that each lands in `requestEntriesToCompleteOnDisconnect`.